The debt-table processing code still imports namespaces and static helpers it no longer needs: a licensing namespace, a QXLib data namespace, and static imports of QXConst and QXSQL. With the database layer being slimmed down, those imports should go so the file builds cleanly against what QXLib now provides. Its behaviour must stay exactly as it is.

The file imports MeldeTec.Licensing, QXLib.Data, and static QXConst and QXSQL alongside QXLib and QXLib.Extensions. What the shown code relies on is QXDBType, the builder's Add and ExecUpdateAsync, and CompanyProfile.HCurrencyCode. QXDBType and the insert/update builder sit directly in the QXLib namespace, and the IN/equals helper lives in QXLib.Extensions. So the other four imports probably resolve to nothing useful, and some may no longer exist at all. I would rather drop them than keep empty stubs just so they compile. Before removing the static imports, I still need to search the rest of the file for any bare constant or helper call that came from QXConst or QXSQL. If one turns up, it needs a qualified name or a replacement. The licensing import I simply remove as unused.

While I'm here, I'll drop the redundant `this.` on CompanyProfile in the currencycode field and in the FirstOrDefault lookup. This is a style change only, provided no local or parameter named CompanyProfile shadows the member, and that is worth a quick check. The upsert logic does not change. A period row still matches on ArCode, PeriodNo and currency code, compared case-insensitively, and an update is still keyed on roworder. A test should check that the project compiles and that processing a debtor with an existing period row updates that row rather than inserting a duplicate.